The end-plate effective-length calculation is nearly impossible to review against Eurocode 3. The row geometry values (lever arm m, edge distance e, pitch p, and the extension values mx and ex) and the resulting effective lengths (circular and non-circular, individual and group, and the mode 1 and mode 2 lengths) all sit in fields with long, meaningless names. Anyone checking a formula has to reverse-engineer which field is which. These fields should carry names that match the Eurocode symbols, and every calculated value must stay exactly the same.

In this code, the effective-length routines read the row geometry through fields like JENEIAIACJFMINMPGFANOFCEFPCGNNDFJPGG and GJEGIDDCJGCJAOKLCCEKBOGHECDIJGBHLABD. The formulas show what they mean. The circular pattern is 2π times the first one and the non-circular one is 4 times it plus 1.25 times FBHD…. The group circular length is π times it plus GJEG…. That matches m, e and p in the T-stub tables. PLDC… is mx: it is the distance c − b above the flange, and it chooses between the extended and plain branches. LELD… is the matching ex. On the output side, ECKD… is the non-circular length and AFOP… is the circular one. NDKE… takes the minimum of those two, so it is leff,1. HFKM… is copied from ECKD…, so it is leff,2. DCCK… and OLGN… are the group non-circular and group circular lengths, and CHCF… and KFFJ… are their leff,1 and leff,2 counterparts.

None of this is wrong numerically. The problem is readability. A reviewer comparing this code with the standard cannot tell m from p without tracing the assignments back through the geometry builder. I plan to rename these fields directly on RowGeometry, on the bolted data type and on EffectiveLengthSet. The names will be EffM, EffE, EffP, EffMx and EffEx for geometry, and LEffNc, LEffCp, LEffNcG, LEffCpG, LEff1, LEff2, LEff1G and LEff2G for the lengths. I considered adding readable properties that forward to the old fields. That would leave two names for every value and invite someone to write through the wrong one, so a straight rename is simpler. I am also deliberately leaving several fields alone because I am not yet sure what they mean: the alpha-related GPHG…, the first-row flag PBEPLF…, JIIPC… (probably the end distance in the end-row minimum), and the row containers DIEEC… and LFHKB….

The rename must not move any arithmetic. There are places where order or aliasing matters. The chained assignment has to keep LEff2 equal to LEffNc. LEff1 has to be computed only after LEffCp and LEffNc are set. SmallerLength and FirstLength still receive the filled set and now read LEffNcG and LEffCpG. On a tie, SmallerLength still returns the second value, which is harmless. The branch where EffMx is positive never sets the group fields, so they keep their defaults there. I am keeping that behaviour as it is and not changing semantics in the same pass. The zero returned for the stiffener-adjacent end row also stays.

Several inline comments still refer to the old prefixes, such as "JENE 30", "ECKD…" and "NDKE…". Those comments will read oddly next to the new names. They need a follow-up pass, but the numeric examples in them remain valid.

The other users of these fields have to move with them. That includes the geometry builder that fills m, e, p, mx and ex. It also includes the resistance code, which reads leff,1, leff,2, the minimum edge distance and m for the plastic moment and mode 1. I am renaming a couple of resistance-side fields there too, such as the partial factor Ym2 and the flange mode 1 value. Beyond that, the individual and group length helpers need updating, along with the other places the compiler reports. Anything that reaches these fields by name through reflection or serialization probably needs a separate look, since the compiler will not catch it.

A test should lock down the numbers before and after the rename, using the examples the comments already give. With m = 30 and e = 40, the non-circular length is 170. With m = 30 and p = 70, the adjacent-to-stiffener value is about 164.2. The circular length for m = 30 is about 188.5. The test should also assert the structural relations: LEff2 equals LEffNc, LEff1 is the minimum of LEffCp and LEffNc, LEff1G is the smaller group value, and LEff2G equals LEffNcG. Finally, it should run a row with positive mx and a row with zero mx, so that both branches are covered.